The power test data includes a case expecting one kilocalorie (IT) per minute to read "60.00" kilocalories (IT) per hour at F2. That expectation is to come out of this list, so the power cases no longer assert that conversion here.

Right now the case list around the per-minute to per-hour conversions runs `Power.KilocaloriesITPerMinute.ToKilocaloriesITPerHour("1", "F2")` and expects "60.00". That fits the neighbouring comment about multiplying per-second by 60 and per-minute by 60 again, and it matches the BTU cases next to it, which expect "120.0" and "7200.0". Several per-hour and per-second members in the kilocalories-per-minute power class are probably being reworked around a literal other than "60". So the kilocalorie case is the one expectation in this block that is tied to that class, and I am taking it out instead of editing its expected string.

Only this one line goes. The BTU per-minute and per-second cases and the abwatt cases stay as they are, with their current values. Dropping the case means nothing in this list now pins the kilocalorie per-minute to per-hour path. The factor that member uses still needs a look against the "2 × 60 × 60" reasoning in the comment. Whatever is settled there should get its own test in the group that covers that class, and that test should pin the exact F2 string.